The simulation controller uses a bare `i` for GameObject loop and local variables, both when clearing instantiated objects and when spawning eaters. It reads like an integer index and hurts readability. Rename these variables to names that say what they hold, with no change in behaviour.

When the world resets, the controller destroys everything in `instantiatedObjects` with a foreach whose variable is `i`. When it spawns eaters it also calls the instantiated GameObject `i`, links it to its Eater, and adds it to `eaterObjects` and `instantiatedObjects`. The letter `i` suggests a counter, so a reader has to stop and check that it is a GameObject. The cleanup loop gets `g` and the spawned instance gets `go`. The two scopes do not overlap, so there is no conflict. I keep the names short because each one lives for only a few lines. This is the same tidy-up as in FoodObject, where `mr` and `rrr` become `renderers` and `r`.

Nothing else changes. The Instantiate call with `new Vector3(e.x, 1, e.y)`, the `Link(e)` call, the list additions and setting `configMemorySize` all stay as they are. Every use inside each scope has to be renamed together, or the build will fail. The compiler will catch any use I miss. No new test is needed beyond confirming that the project builds and that reset and spawning behave as before.